Nothing checks that the main shell actually renders its content. A regression where the shell shows an empty area instead of the item list, or fails to swap to the trash view on navigation, would go unnoticed. I want coverage proving the shell displays stored items and switches to the trash view.

The existing tests in ItemsTests exercise view models and single views, but not ShellView hosting a ShellViewModel. The shell probably resolves its current destination through a data template or content control. If that mapping breaks, the view models still pass their tests while the window stays blank. So I am adding a headless test. It adds one login, builds a ShellViewModel over _session, puts a ShellView inside a sized Window and shows it. It then reads the ItemCount of the ListBox named "Rows".

Next, the test sets Current to the Trash destination from Destinations.Of and calls UpdateLayout so the new view is realized. It then checks that a ListBox named "TrashRows" exists. The window is closed inside the Headless.Run callback. Returning a tuple lets one assertion pin both facts: exactly one item row, and a trash list present. I still need to confirm that both ListBox names match the actual views, and that FindDescendantNamed is available.